Two problems in the XML encryption utility. First, the XPath expressions for finding KeyInfo and X509Certificate elements match only elements in the XML Encryption namespace. These elements belong to the XML Digital Signature namespace, so lookups based on them find nothing in real encrypted SAML documents. They should match the digital signature namespace. Second, the symmetric data-encryption key created for each encrypt and decrypt call is never disposed. Key material and the underlying cryptographic handles stay alive until garbage collection. Each key should be released as soon as the operation finishes.

Encrypting an element works like this. The code builds an EncryptedKey, creates a symmetric key through CreateSymmetricKey from the data encryption method, and encrypts that key's bytes with the RSA key-encrypting key, using OAEP when the method is XmlEncRSAOAEPUrl. It then adds the encrypted key to the EncryptedData's KeyInfo and encrypts the plaintext element with EncryptedXml.EncryptData. Decryption does the reverse. It creates a symmetric key from the method and the unwrapped key bytes, calls DecryptData, and turns the bytes into a UTF-8 string. In both paths the SymmetricAlgorithm is a local variable that is simply left behind once the method continues.

SymmetricAlgorithm is IDisposable. Disposing it clears the key and releases whatever handle the provider holds. In an assertion-encrypting component these methods run once per message, so leaving instances for the finalizer piles up work and keeps key bytes in memory longer than needed. I'll wrap each symmetric key in a using block that covers exactly the statements that need it. For encryption that means the key wrap, adding the KeyInfo clause, and EncryptData. Building the final element through encryptedData.GetXml() comes after the block. That is fine because the CipherValue arrays were already copied out. For decryption I'll declare the byte array before the using block, assign it inside, and decode the string afterwards, so nothing touches the key after disposal.

There is an ordering detail. Inside the encryption block I read symmetricDataEncryptionKey.Key before EncryptData runs. Both calls happen inside the block, so their order relative to disposal doesn't matter. I also want to check what CreateSymmetricKey returns. If it ever hands back a shared or cached instance, disposing it here would break later callers. It probably creates a fresh algorithm each time, since it takes the method and an optional key, but I'll confirm that before relying on it.

The first problem is in the XPath constants near the end of the class. keyInfoXPath and x509CertificateXPath both compare namespace-uri() against NamespaceURIs.XmlEnc. KeyInfo and X509Certificate are defined in the XML Digital Signature namespace, even when they appear inside xenc:EncryptedData or xenc:EncryptedKey. So these expressions can never match a correctly formed document, and any code that uses them to find the certificate or key info probably silently gets nothing back. The framework already exposes the right URI as SignedXml.XmlDsigNamespaceUrl, so I'll build both constants from that instead of adding a new URI to NamespaceURIs. The expressions stay the same otherwise: a descendant search with local-name matched against ElementNames.KeyInfo and ElementNames.X509Certificate.

I also need to look at wherever these constants are evaluated. Callers may have worked around the empty results, for example by falling back to a configured certificate. Once the lookups start succeeding, those paths will behave differently. Using a framework constant means no other file needs to change, and both constants are private, so the impact stays inside this class.

For tests, a round trip should still work: encrypt an element with an RSA certificate, both with and without OAEP, then decrypt it and compare the XML. That shows disposal doesn't cut off either operation partway. A separate test should take an encrypted document whose EncryptedKey carries ds:KeyInfo with ds:X509Data/ds:X509Certificate, and check that both XPath expressions now select those nodes. It should also check that an element with the same local name in the xenc namespace is not selected, so the namespace condition is really applied.